The direct-effect handlers still read and write entity properties through the old property keys (PropertyType, EntityPropertyEnum). The percent-of-max-HP effect should use the same integer property ids as the rest of the battle code, so that HP reads and writes hit the same slots.

This effect reads current HP and max HP with PropertyType.HPCurr and PropertyType.HPMax. It adds maxValue times SkillEffBasePoint divided by 10000, clamps the result between 0 and maxValue, and writes it back to HPCurr. The sibling effects are all moving to integer keys: (int)RecordPropertyEnum.Hp for current HP and ARR_HPLIMIT for the limit. If this file keeps the old enum, it probably ends up reading or writing a different key from the damage and heal paths, or it may simply fail to compile once the old keys are gone.

The change is narrow. I swap the two reads and the one write to (int)Constg.RecordPropertyEnum.Hp and ARR_HPLIMIT. The arithmetic, the clamp and the report dictionary stay as they are. I qualify the names with Constg because this file already refers to Constg elsewhere. A test should pin down two things: 5000 max HP with base point 1500 gives 750, and the result still clamps at 0 and at max. It should also check that a damage effect applied afterwards sees the updated HP.